The quick-chat buttons ("Hello!", "Well played!", "Good luck!") sit in the chat popup, next to the free-text chat. Their ChatTexthandeller closes the emoji popup when a text is sent, so in their current place they don't behave as designed. They should appear in the emoji popup, opened with ButtonEmoji, alongside the emoji buttons.

Right now the scene builder makes the three quick-chat "ChatText" buttons as children of chatPopup. Each one gets a ChatTexthandeller wired to its own button. The handler's intent is that sending a text closes the emoji popup, so these buttons belong with the emoji. Leaving them in the chat popup pairs them with a panel that the handler probably doesn't dismiss. I'd still like to check ChatTexthandeller to confirm what it hides. The simplest fix is to parent the same buttons to emojiPopup.transform. That means creating them after emojiPopup exists and before the Emoji_ buttons. I'll leave a short comment explaining why they live there. The close-chat button and its listeners stay as they are.

The names stay "ChatText", so anything that finds the buttons by name still works. The only change is that the route to them now goes through ButtonEmoji instead of ButtonChat. The chat test has to change with it: the other player now sends "click ButtonEmoji", "click ChatText". The test should confirm that the "Hello!" bubble shows up for that player, and that the emoji click after it still works.